This file, along with many others across the device and GUI code, carries using directives for namespaces that are never referenced. The clutter hides real dependencies between projects, adds compiler and IDE noise, and makes later namespace moves harder. Remove the unused imports and keep every file building.

The file imports GuiShared.Device.OverlayControls.Scanner, ToolControlGUI.Hardware.Toolbox, ToolControlGUI.OverlayControls.Scanner, ToolControlGUI.Tools.Components, and two ToolControlGUI.WpfResources.ValueConverters namespaces. As far as I can tell, none of these supplies a type the file uses. I plan to drop them and keep the rest, including the static import of GuiShared.Events and the Path alias to System.IO.Path. Before deleting each one I want the compiler or analyzer to confirm it is really unused. Guessing is risky here: extension methods and XAML-related types can hide a dependency that a quick read misses.

The same cleanup touches other files too. In a few of them it is more than deletion. ToolDetectionMonitor and LockerHub.Events become static imports, and one file gains GuiShared.Device.Hardware. A SendCalDataCommand call also loses its saveToDevice argument, and that probably needs its own look rather than being treated as part of the tidy-up. The test for this file is a clean solution build with no new warnings and no change in behaviour.